The local that feeds the first argument of ScopeSettingsChangeEventArgs when the scope settings change event fires is named scopeHardwareAttached2. That name says roughly the opposite of its value, which is true when the scope is not open. It should be renamed so it states what the flag actually means. Behaviour must not change.

When OnScopeSettingsChangeEvent has subscribers, the code builds a boolean from openStatus and passes it as the first argument to ScopeSettingsChangeEventArgs, with ScopeSettings passed twice after it. The boolean is false when openStatus is OpenStatus.Open and true otherwise. Calling it scopeHardwareAttached2 suggests true means the hardware is attached, which contradicts the logic. The trailing "2" is unclear and probably avoids a clash with another local in the enclosing method.

The flag is true exactly when no device is open, which probably tells handlers to only validate the settings rather than apply them to hardware. So I'm renaming it validateOnly. That word is my inference, so I still need to confirm it matches the first constructor parameter of ScopeSettingsChangeEventArgs. I'll also check that no other local in the same scope is already called validateOnly, or the build will break. I'm leaving the redundant ternary alone so the expression stays identical. The rename changes no behaviour, so no new test is needed. Existing tests around the event should still pass.